When I continue plotting a freehand shape, the new points I click do not appear where I clicked. They land somewhere else, scaled and rotated wrongly. Continued points on a freehand shape should sit exactly at the clicked map positions, just as they do when plotting a polygon.

Right now AddShapePoint stores every click as a raw map coordinate, which suits PlotPolygon mode. A freehand shape keeps its points differently. Judging by how CalculatePath treats them, they are offsets from the shape's centre in tenths, and CalculatePath scales them by hScale and vScale and rotates them by angle10 before drawing. So a raw click added to a freehand shape is probably multiplied by ten, scaled and turned a second time, and ends up far from the cursor.

The fix is to invert that transform before storing the point, but only when the type is stFreehand. I subtract centerX and centerY, rotate back by angle10 (tenths of a degree converted to radians), then divide by 10 and by each scale. Then I round to an int. That is better than special-casing CalculatePath, because the stored form stays the same for every freehand point. The cap of 500 points is unchanged. A test should draw a freehand stroke, use "continue plot", click two spots, press Enter, and check that the path points after the original ones equal the clicks times ten.